The shop test fails whenever the harness prints anything after the final "scene menu" line. It should only check that the flow returns to the menu scene at some point, not that this line ends the output. Otherwise harmless trailing output makes the test flaky.

After normalising line endings, the shop test requires the captured output to end with "scene menu\n". That ties the test to "scene menu" being the very last thing printed. Any later log line from the harness breaks the assertion even though the shop flow did return to the menu. Examples would be a shutdown message or a late-frame dump. What I care about is that the scene switch happens, not that nothing follows it.

I'll relax the check to Assert.Contains on "\nscene menu\n". The leading newline keeps it anchored to a full line, so a longer line that merely ends in "scene menu" won't match. That adds a strictness EndsWith did not give. The other assertions stay as they are: the caption and coin-text checks on the shows entries, no "Exception", no floor2 boughtOverlay, and the prefs file check.